The watchlist view model in the SOLRIRO.Watchlists.Application module still imports a set of legacy FenvaRex.Mobile.Core namespaces: the old watchlist view-model interfaces, payloads and presentation objects, the old watchlist actions, and assorted exception, utility and disposable helpers. The module now provides its own equivalents for these. The stale imports keep the module tied to code it is meant to replace, and they make it unclear which watchlist types the view model actually uses. The file should reference only the namespaces it really needs, and its behaviour should not change.

The view model sits in SOLRIRO.Watchlists.Application.ViewModels. It already imports the module's own action interfaces, presentation-object interfaces and services. Alongside those, it still carries usings for the old locations: FenvaRex.Mobile.Core.Actions.Watchlists.Interfaces, the ViewModels.Watchlists Interfaces, Payloads and PresentationObjects namespaces, Core.Exceptions, Core.Utils and its Utils.Interfaces, Libs.Miscellaneous.Disposables, SOLRIRO.Watchlists.Application.Adapters and SOLRIRO.Watchlists.Domain.ListItems. As far as I can tell, none of these supply a type the class still resolves, so they are leftovers from the move into the module.

I will drop those directives and leave everything else alone, including the MvvmCross, dialog, snackbar, navigation and market presentation-object imports. I won't add global usings or aliases to paper over the old namespaces, because the point is that this file no longer reaches into the legacy watchlist area at all. The risk is an identifier that quietly resolved through one of the removed namespaces, such as an extension method, a helper from Utils, or a disposable wrapper. Removing the directive would surface that as a compile error, and I would need to point it at the module's own type, not restore the old import. A type name that exists in both the old and new namespaces would also now resolve unambiguously to the module's version, and that is worth a quick check.

The same clean-up runs through sibling files in the module, and the quick-trade actions get their Execute bodies in the same pass. For this file there is no behaviour to test. The check is that the module builds cleanly and that the watchlist screen's existing tests still pass unchanged.